When a chart already holds the maximum number of trend lines for a currency pair and the delete-old-lines setting is active, the lines that should be cleared for the pair in the selector are not reliably found. The pair name in the selector carries a "/" separator, and today the code strips a localized text entry instead of that character, so the name it compares against may not match how lines store their pair. Lines for the displayed pair should be matched and trimmed correctly no matter which display language is in use.

Eight places in this form decide whether a trend line belongs to the pair shown in cbbcurrentpair. Each compares the line's CurrencyPair with cbbcurrentpair.Text after calling Replace(Language.T("1"), ""). There are two kinds of loop. One walks _trendLineList by index and calls RemoveAt on matches until numberToDelete reaches zero. The other is a foreach that removes the first matching line that is neither a HorizontalLine nor _currentTrendLine, and stops once numberToDelete is zero. In one of these, the comment says that if no line qualifies, isMaxObject stays true and the new line is refused.

The problem is the separator. Stored pair names probably have no "/" while the combo text does, so the Replace exists to remove that "/". But Language.T("1") is a lookup into the language tables, and "1" is an unclear key. Whatever it returns depends on the active language and may not be "/". If it isn't, nothing is stripped, nothing matches, and the trimming does not happen. In the foreach paths that means the new line is refused even when older lines could have been dropped. In the index paths, numberToDelete never falls, so the loop probably walks off the end of the list.

The separator is a fixed part of how the pair is written in the selector, not text the user reads, so I'll replace the literal "/" directly in all eight comparisons. I could pull the normalization into a small helper. That would be tidier, but the comparison already appears inline in each branch, and a plain literal keeps the fix narrow. I also considered routing through the same normalization that xutil.CountTrendlineByCurrencyPairText uses when it receives cbbcurrentpair.Text. How that helper turns the text into a pair name still needs a look. The counting and deleting sides must agree: if the count says the pair is over the limit but the delete loop matches nothing, the index loop is where it breaks.

There are edge cases. Text without any "/" passes through unchanged. Lines for other pairs must stay put, and so must HorizontalLine entries and the line being drawn. The comment above the first index loop still talks about the localized marker, so its wording is stale and worth a look. The neighboring form's limit checks that call CountTrendlineByCurrencyPairText with MaxTrenline only touch how the limit is referenced, so they don't affect matching here.

Other text-to-pair comparisons elsewhere in the project probably use the same Language.T("1") pattern and should be checked for the same mismatch. A pair name containing "/" anywhere other than the separator would also be affected, though that seems unlikely for currency codes.

A test should load a list that mixes lines for "USD/JPY" (stored without the slash) and another pair, set the limit to the current count, and trigger the delete-oldest path. It should assert that only the current pair's oldest non-horizontal lines are removed, that the new line is added, and that the result is the same whatever the active language is. A second case should check that when no eligible line exists, the new line is refused rather than the loop failing.